The as-will-run log of an XT player, which writes the elements of the playlist on air on that player's channel to a file, has no test. As far as I can tell it also writes nothing usable for an ordinary clip playlist. Clip elements have no VarID, so their lines probably come out empty, and the lookup of the online playlist probably matches no live row. I want the log to list each element of an on-air clip playlist. Stopping it should leave the file empty. This is the log that operators and downstream systems read, so it needs a test that guards it.

AsWillRunLogChannel is built from an LSM serial, a player number, a file path and two timing values. StartRunningAsWillRunLog starts a writer thread that rewrites the file with the elements of the playlist on air on that channel. StopRunningAsWillRunLog ends the thread, and ThreadRunning reports its state. In the product, a service is meant to drive this for the channels checked in the configuration editor. That service is absent, so a test has to drive the channel the way that service would. The test belongs beside the other legacy jobs as J15. The J16 comment already refers to "the playlist of J15", so J15 should set up that same kind of playlist.

Writing the test against the current code exposes two problems in the code it runs through. The element-to-line formatter appends the trimmed VarID.Value as the last field. A clip element has no VarID, because only fill and key elements set one, so the trim throws. The catch logs the exception and returns an empty string, and a clip playlist therefore produces empty lines. I'll treat a null VarID as an empty one so the line ends on an empty quoted field. The other problem is in the status enum. Normal shares NORMAL's value, 59, but the as-will-run log uses it to find the online playlist's live row, so it has to equal Available. ElemPls_PLSReady is 3, while the playlist item code marks ready elements as OK, so it should be OK. I'll add comments in the enum saying why these two alias other members. The exact uses still need a look before I rely on them.

For the setup, I'll create an offline playlist with a unique "J15 " name and append the linked asset twice. After each append I'll wait until the PlaylistElem count reaches 1 and then 2, because appends land asynchronously. I'll preload the playlist on the player through the panel window's thread. Then I'll poll the XT's state until it reports a nonzero NumPLst, press the Control Panel's On Air button through its handler, and set the AsWillRunLog flag on PlayerItem number 1. Start has preconditions that only hold once the polled XT state shows the playlist on air. I'll call it repeatedly inside the wait until ThreadRunning turns true, rather than calling it once and hoping the state is already there.

The file needs care. Each pass of the writer empties the file and then writes it again, so a read can see it half-written or hit an IOException. The wait will swallow IOException and accept only an exact picture: two lines, each starting with "C" as a quoted field and containing the quoted field "Control Panel test " followed by the LSM ID. If the wait fails, the message should print the lines it last saw.

After the lines check, stopping the log should leave ThreadRunning false and the file at length zero. The finally block has to undo everything even when an assertion fails. It stops the log (a second stop should be harmless), deletes the temporary file and restores the flag's previous value, or DBNull if it had none. It also deletes the PlaylistElem, Playlist and PlaylistItem rows by name.

The test thus pins down four things: the writer starts only once the playlist is really on air, clip elements produce full lines with the right type and channel name, the file holds exactly one line per element, and stopping clears the file. The VarID fix could reach other consumers of that formatter, and fill and key elements still carry their VarID. The enum change alters numeric values, so any code that stores or compares 59 or 3 directly still needs checking.